The parameter that carries XML substitution results is misspelled as "xmlSubsitutionions" in several places. It appears in the Oracle ProcessXmlColumn and both ProcessXmlColumnXpath overloads, in the Microsoft ProcessXmlColumn, and in the two SQL writers for XPath columns. The typo makes the code harder to search, read and review, and it shows up wherever the parameter name is visible. I want it spelled correctly and consistently as "xmlSubstitutions" everywhere, including every recursive call and dictionary access that uses it. Behaviour must not change at all.

Today, ProcessXmlColumn in the Oracle class takes a Dictionary<string, XmlSubstitutionResult> named xmlSubsitutionions. It hands that dictionary to ProcessXmlColumnXpath once for each xpath in xmlColumn.Xpaths. That overload recurses into itself under the same name whenever an attribute value or a text node parses as nested XML. When the xpath has lookups, it also uses the name to look up and add the XmlSubstitutionResult keyed by xpath.Select. A second overload takes its map as a Dictionary<string, Dictionary<string, string>> and repeats the same pattern: the misspelled parameter, the same recursive calls, and the same TryGetValue/Add on xpath.Select.

Nothing is broken at runtime. The problem is only the name. "Subsitutionions" drops a "t" and doubles the suffix, so a search for "substitution" misses these sites. Anyone reading the recursion has to stop and work out whether it is the same dictionary as somewhere else.

My plan is a plain rename to xmlSubstitutions at every site. In this file that covers the ProcessXmlColumn signature, the loop call, both ProcessXmlColumnXpath signatures, every recursive call in both overloads, and the TryGetValue and Add on xpath.Select. I considered whether a shorter name such as "substitutions" would read better. I keep the xml prefix because the sibling code uses it and the dictionary really is specific to XML columns. Staying close to the old name also keeps the change easy to review.

The same misspelling appears in other places, and I fix them together so the spelling is uniform. These are MicrosoftDataScript.ProcessXmlColumn and its call into ProcessXmlColumnXpath, the Oracle helper WriteXmlColumnSql, and MicrosoftXPathColumnScript. In the last two, the name appears in the null-and-count check and in the loop that writes the substitution criteria as SQL comments.

Renaming a positional parameter does not change any call site that passes it positionally. However, C# allows named arguments, so any caller that writes xmlSubsitutionions: would stop compiling. WriteXmlColumnSql is public, which makes this a real concern: an outside caller that passes the argument by name would break. I still need to search the solution for named-argument uses of the old spelling and check whether that public helper is consumed elsewhere. I will also check the other ProcessXmlColumnXpath implementations that MicrosoftDataScript calls, since their own parameter may carry the old spelling too. Any XML doc comments or param tags that mention the name should change as well. Otherwise the compiler will warn that the param tag does not match any parameter.

For edge cases, I have to rename every occurrence inside each method. If one recursive call is missed, it will not compile, which protects me. The bigger risk would be a field or local with the misspelled name shadowing the parameter, so I will confirm nothing like that exists. Keeping the nested recursion passing the same dictionary matters, because substitutions gathered from inner documents must reach the shared map keyed by xpath.Select.

No new test is strictly needed, because behaviour is unchanged. The existing tests that exercise XML column substitution should pass without edits, and a clean build is the main proof. If coverage is thin, a useful test would run a column with nested XML, inside an attribute and inside text, through ProcessXmlColumn. It would assert that the dictionary ends up with entries for both the outer and inner xpath.Select keys. That confirms the recursion still shares one map.